Opening the source list for a supplier debit note, or for a customer credit note, should show what each bill or invoice still has left to note. The query that totals existing note lines probably fails to run against the database. It must work.

The handler loads the live debit-note lines for the chosen bills, skipping the note named by ExceptNoteId, and projects each line to its bill id, ProductId and Quantity. Today that projection sits inside the collection selector, so the inner Select reaches back to the outer note's PurchaseInvoiceId. That is a correlated projection inside SelectMany, and EF Core probably cannot translate it, or translates it poorly, for the provider in use.

I move the projection into the result-selector overload of SelectMany. The collection selector then only filters lines, and the projection sees note and line as a plain pair, which should become an ordinary join. The filters, the ExceptNoteId exclusion and the output shape do not change. GetCreditNoteSourcesQueryHandler has the same form and gets the same fix. A test should load sources for a bill that already has a debit note and check that the remaining quantity drops, and that it does not drop while that same note is being edited.